Several Rungame behaviours break in ways the current tests miss. After buying a speed upgrade, the upgrades screen shows the old level until you leave and come back. Pressing Play after visiting the character shop may not run the first character. A bought character comes back locked after a restart. A shield never wears off when it takes a hit. Coins pulled by the coin magnet stay frozen once it ends, so their wave is never reused. The revive checks also need to show that a revived runner lands on the ground, runs on and keeps earning coins.

Today the purchase scenario in the runner tests buys a character and a speed upgrade, then presses Back and reopens Upgrades before reading the new level. That detour hides a real defect: the upgrade buttons only invoke their own click, and nothing redraws the speed info afterwards. I want the test to assert "Speed(upgrade: 2/4)…" and the 200 price straight after pressing BtnSpeed. To make that pass, the scene wiring has to invoke each PowerUP's UpgradeButton click and then call RefreshUpgradesInfo. I would rather extend that wiring than hand-add a refresh call to every upgrade handler.

The same scenario should go on to Play. UIManager.Play sets PlayerID to 0, but it probably keeps whatever Player and Controller were loaded while the shop was browsed. So Play must reload the players and take the Controller from the current Player. The test then checks that the countdown reached 1 and is gone, that Player1 is shown and Player2 is not, and that coins rise within three seconds. The last part is a restart: reopen Rungame, step right in the character menu, and expect "Equip". That only holds if UIManager's Start restores Unlocked from the PlayerUnlocked prefs before LoadPlayers.

The revive rule moves from Flygame to Rungame. It records the runner's ground Y at the start and waits up to 8 seconds for the losing menu. It then waits two more seconds, because coins may still change, and measures the cost relative to the coins held at that moment rather than a fixed 400. After the revive, no obstacle LevelObj may remain. After 1.5 seconds Player1 must be back at ground height, to within one decimal place, and coins must rise again. On death the runner's collider becomes a trigger, so it is probably at risk of drifting through the ground. Making its Rigidbody2D kinematic at that moment is my guess at the fix, and the position assertion is there to prove it. The second revive must cost 200 from whatever the balance is then. This takes in what the gaps tests covered about obstacles being cleared on revive, so I drop that test there. I also drop the old piece-scrolling test there and the backgrounds-and-sound test, and update that file's header to match.

The shield is simply inverted in PlayerMovement. On an obstacle hit it clears the timer of protection power-ups that are not active, so the active shield never ends. The condition should require Active. The test places PowerUP[1] on Player1 and checks OneHitProtectionON. It waits for "sound obstacle", steps once, and expects protection to be off. It then waits for "sound death" and asserts exactly one obstacle sound, so the death comes from the second hit.

For the magnet, LevelObj stops moving whenever Stop is set, and Stop is never cleared. When CoinMagnetON ends, pulled coins hang in place, so they never pass x = -20 or deactivate, and their wave is never reused. Scrolling should skip only while Stop and the magnet are both on. This is better than resetting Stop when the magnet ends: the flag stays as a record, and LevelObj decides from the live magnet state. The test runs Flygame with targetCoins raised so the level does not end, and spawns PowerUP[3]. It waits for a coin with Stop set, then for the magnet to end. That coin must then deactivate, come back active with its wave active, and the scene must still hold three WaveSettings objects, which shows the wave was reused rather than copied.

Edge cases: keep the Until windows generous, because obstacle timing varies. Read coin totals at the moment they are compared, since the runner keeps collecting during the menu.